Ability item effects tell the avatar to forward an effect command by passing the bare number 2 as the event type to TriggerItemEvent. Readers cannot tell what that number means, and if the event numbering ever shifts, every call breaks silently. These calls should name the event instead.

In the dual-wield ability, both the sword request and the sword-end request set _commandIdEventData.commandId and then call _avatar.TriggerItemEvent(2, id, ...). The same literal appears in the surfboard, smoke traps, boss arena gadget and several other ability classes. Nothing ties 2 to what the avatar's item event dispatch expects. A reader has to go and look up the avatar code, and a renumbering there would not be caught by the compiler. I am replacing the literal with the ItemEvent enum on AvatarItem, using its EffectCommandId entry cast to int. That keeps the int signature of TriggerItemEvent as it is, so receivers and network code do not change.

Before relying on this, I need to confirm that EffectCommandId really has the value 2. Otherwise behaviour changes. I also need to sweep every ability class so no bare 2 is left behind. A test should assert that EffectCommandId equals 2 and that dual-wield still dispatches swordReq and swordEndReq through that event.